Delivery orders support a fixed-amount discount, and it can be larger than the current order value. The total should then show zero, but the full discount must stay on the order, so that when more items are added the total is recalculated against the original discount. Nothing currently guards this behaviour, so a future change could silently shrink the stored discount and overcharge the customer.

The local delivery store applies a discount through AtualizarDescontoPedidoDeliveryLocal, which returns the resulting total. Adding items through AdicionarItemPedidoDeliveryLocal then recomputes the order. The intended rule is that a fixed discount bigger than the subtotal floors the total at zero while keeping the discount value itself. An easy mistake would be to clamp the stored discount to the current subtotal so the total never goes negative. That looks harmless until an item is added: the order would then keep only R$ 20 off instead of R$ 25. I want a regression test that pins this rule rather than touching the production code, since nothing else needs to change for it.

The test opens a pickup order for a client and adds one R$ 20 item. It applies a R$ 25 discount with zero passed as the third argument, which I take to mean no percentage component, and asserts the returned total is zero. It then adds a second R$ 20 item and reads the summary through BuscarPedidoDeliveryResumoLocal. The summary should report a discount of 25 and a total of 15. Checking both values together catches the clamping mistake as well as a total that fails to refresh after the new item.